Several local names in the connection-management code are cryptic or inconsistent with the rest of the file. The retry parameter is called `fl`, the login state from the Jingle client is `Jstate`, the split IP address array uses an underscore-suffixed name, and a second busy-ports query is just `busyPorts2`. Someone reading the retry, login-state handling, wake-on-LAN and port-selection paths has to stop and work out what each one holds. These names should say what they contain and follow the file's usual casing. Behaviour must stay exactly the same.

The names in question are all local. `retry` takes a `FailureState` parameter named `fl`, which defaults to `JingleNetworkError` and is stored into `failureState` under `cmLock`. The login-state handler reads `jc.GetLoginState()` into an int called `Jstate`. It compares that against the signed-in, signed-out and changing values of `JingleConstants.JingleLoginState` in three places. The wake routine splits `ipAddresses` on ';' into `ipAddresses_array` and loops over it. The port-finding code builds `busyPorts2` from the active TCP listeners with port above 5900, ordered and made distinct, and walks it with `prevPort`. None of these names says what the value means. `Jstate` and `ipAddresses_array` also break the camelCase used for locals elsewhere in the file.

I will rename them to `reason`, `loginState`, `ipAddressStrings` and `higherBusyPorts`. `reason` says why we retry, and it sits next to the `failureState` field it fills. `loginState` names what `GetLoginState` returns. `ipAddressStrings` fits the loop variable `ipAddressString`, since these are still strings before they are parsed. `higherBusyPorts` tells it apart from `busyPorts` by the `p.Port > 5900` filter, which a numeric suffix does not. I won't rework the logic, such as merging the two port queries or making the login-state comparisons enum-typed. This is meant to be a pure rename, and keeping it mechanical keeps the review trivial.

One edge case matters. `retry` has an optional parameter, so any caller passing it by name (`fl:`) would break at compile time. The calls visible here are all the parameterless `retry()`, but I still need to search the project for named-argument uses. The other three are method-local, so no other file can refer to them. Every use inside each method has to change together, including `Jstate` in the later `JingleLoginStateChanging` branch, well below its declaration.

There is no behaviour to pin down beyond "unchanged". A clean build is the main check. Any existing tests that exercise retry with a specific failure reason, or the login-state transitions, should pass untouched.